When the configuration page loads the saved settings, any value that contains characters XML escapes comes back in its escaped form. A cloud resources URL such as one with a query string "a=1&b=2" shows up in its text box as "a=1&amp;b=2". Saving the page again then stores that mangled string, and the connection settings, group names and passwords can end up wrong in the same way. Each saved value should come back into the form exactly as it was entered, so that saving and reloading the page leaves it unchanged.

The page reads its settings out of the XML config file in two places, and both follow the same pattern. It selects each node under "config/..." and assigns the node's InnerXml to a field, then usually copies that into a text box. Fields covered this way include SQLServerAdmin_Username, the two passwords, host name, port, catalogues, table prefix, group names, SQLServerExpressString, CloudResourcesURL, ConnectionMode, PersistMode, SecurityMode, OpsDDI and OpsLOGS. InnerXml returns the node's content as serialized markup, so entity escapes stay in place. An "&" that was written to the file as "&amp;" is read back as the literal five characters "&amp;", not as "&".

That is the cause. Writing goes through XmlDocument, which escapes the value, while reading returns the raw markup instead of the text. The gap only shows when a value contains &, < or > (and possibly quotes, depending on how the serializer escapes them). That explains why ordinary host names work and a URL with a query string does not. Every round trip through the form adds another layer of escaping, so the value keeps degrading.

The fix is to read InnerText everywhere these nodes are read. InnerText returns the unescaped character data, which is the value the user typed. I could instead call HtmlDecode or WebUtility.HtmlDecode on InnerXml, but that decodes HTML entities rather than XML ones, and it would still be wrong if a node ever held child markup. The other option is to change the writer to skip escaping, but that would produce invalid XML. Reading the value the way the writer stored it is the correct approach. InnerText on an element that holds a single text node returns just that text, so values without special characters come back the same as before.

On edge cases: the passwords are stored encrypted and passed to DecryptStringAES. If the ciphertext is Base64 it never contains escapable characters, so InnerText gives the same string, though I still want to check how it is encoded. For the OpsDDI and OpsLOGS nodes, the first block keeps the HasChildNodes guard and the second does not, and I am not changing either. A missing node still throws on the null reference in both places, as it does now. The empty-string checks behave the same, because an empty element gives "" for both properties.

The same bug exists wherever else this file is read. The application start-up code that fills Application[...] from the same config file also uses InnerXml, so it needs the same switch to InnerText. Its comment, which currently says that "&" is stored as "&amp;", needs rewording to match the new behaviour. Any other reader of the file probably needs a look too, so the values stay consistent across the pages.

The test should pin down the round trip. It should post the config form with txtCloudResourcesURL set to a URL containing "&" in the query string, then save. It should then reload the config page and assert that the text box's value attribute equals the original string exactly. The existing checks that passwords are not sent back and that an empty-password save keeps them should keep passing unchanged.